Database contexts created across the desktop manager are never disposed, so connections and tracked entities pile up during a long session. This window's long-lived context and its short helper context should be released once they are done with, and saving behaviour should stay as it is.

In this window, the constructor creates a context through ModelController.CreateDbContext and keeps it in the db field for the life of the window. Rows added in LoadData and edits made in the grid are both saved through SaveChanges on that one context, so its lifetime must not be shortened. Nothing ever disposes it, though. The helper GetExchangeOfficeProvisionList also opens its own context, db_x, for a single query and then abandons it.

For the field, I'll hook the window's Closed event and dispose db there. That keeps one context per window and frees it when the window goes away. Wrapping the field in a using block won't work because the context is used across many handlers. For the helper, a using declaration is enough, since it materialises the list with ToList before returning. Navigation from those returned items might fail once the context is disposed, so callers probably need a look. Other windows and controllers get the same treatment. A test should confirm that SaveChanges still persists both kinds of change, and that closing the window disposes the context.